The smoothed measured heat-power trace and the smoothed simulated trace in the titration fit both use a shifted bump kernel that does not match the instrument's response. This distorts the comparison. Both should be filtered with a kernel shift that acts forward in time, like the real instrument.

Two places build an IntegralSmoothBumpFilter with SmoothBumpShift.TriaHalf. One is the measured-data path, where the baseline-subtracted power goes through `onePole` into filtMeasured. The other is the simulation path, where entryArray, filled from filtSim.EvaluateP, goes through `bumpFilter` with m_activePars.m_tauFilter into m_bumpFilteredP_sim. The TriaHalf shift probably centres the kernel partly on past samples and partly on future ones. That is not how a causal instrument lag behaves. I want the Positive shift in both places so the measured and simulated signals are smoothed the same way, and the residual stays meaningful.

I am not adding a new option or keeping TriaHalf at one of the two sites. A mismatch between them would add a systematic time offset to the fit. Tau and the filter call stay as they are. How Positive handles edges still needs a look, because the early samples may now behave differently. A test should filter a step or impulse and check that the output responds only at or after the input time, and that the output length still equals the source count.